The time egg window in the amusement room cannot show the egg's gift list. When the server answers a "get time egg gift list" action, only the general amusement handler gets the result. The window needs that list kept so it can display what the egg holds.

Right now OnDoActionSuc in MainLogic casts the message to GameMsg_S2C_DoAmusementActionSuc and passes it straight to AmusementData.OnDoActionSuc. Nothing pulls the time egg's gift list out of the message for the egg window. I want to check m_Param with an `as` cast to AmusementActionParam_GetTimeEggGiftList. When that matches, I hand it to TimeEggData.SetGiftList. After that, AmusementData.OnDoActionSuc still runs with the same message for every action, so its existing handling stays as it is.

I put the hook in the network handler instead of inside AmusementData. That keeps the amusement room data free of time egg details. It also means the egg data is already filled when the room reacts to the action. Other action types, or a null m_Param, simply skip the egg step. I still need to check that TimeEggData.SetGiftList exists and accepts this parameter type, and probably that the egg window reads from it. A test should confirm that a gift-list action stores the list and still reaches AmusementData. It should also confirm that other actions leave the egg data unchanged.